The `MainpageButtonsVM` dependency is passed around under the garbled name "manMainpageButtonsVm" in the install manager and install list view models. The name reads like a typo and makes the code harder to follow and search. It should be named consistently after its type, with no change in behaviour.

`InstallManagerVM` takes the main-page buttons view model as a constructor parameter called `manMainpageButtonsVm` and passes it straight into `InstallDriverListVM`. That class keeps it in a field called `_manMainpageButtonsVm`. It uses the field to disable and re-enable the main page buttons through `SetStatus` while installs are running or queued. It also uses it to update `InstallCount` from the installing and queued counts. The "man" prefix has no clear meaning, so I'm dropping it. I'll use `mainpageButtonsVm` for the parameters and `_mainpageButtonsVm` for the field, which follows the existing underscore-field convention.

This is a pure rename. Both constructor parameters, the field and every use of the field in `InstallDriverListVM` have to change together, or the build breaks. Callers pass arguments by position, so they probably need no change, but I should check for any named-argument calls. No test asserts on names. Existing behaviour around `SetStatus` and `InstallCount` should still pass unchanged.